In the file-dialog filter builder, the loop flag `first` means the opposite of its name: it turns true after the first pair. There is even a comment apologising for that. Rename the flag in both filter-building loops so the code reads correctly without the apology. Behaviour must not change.

The two filter-building blocks each walk `filters` as (text, pattern) pairs and append them into `filter`. A `bool first` starts false and is set true at the end of each iteration. A '|' is written before a pair only when the flag is true, so separators go between pairs and not before the first one. The logic is fine. The name is the problem: it says the reverse of what the flag holds, and the first block needs a comment beginning "Despite its name". I'll rename it to `afterFirst` in both places and trim that comment, since it no longer has to explain the name.

I'm choosing a rename over restructuring, such as joining with a separator, so the output stays byte-for-byte the same. Related renames in the same spirit probably belong alongside: `kv1` and the swapped-looking background/foreground colour locals. A test should pin the produced filter string for zero, one and several pairs: no leading or trailing '|', and exactly one '|' between text and pattern and between pairs.